Recalculating condition indexes over a date range does not run the index formulas, which are event-handler code. It only clamps each stored value into its index's LowRange..HighRange. Inspections likewise record no index values. Recalculation should evaluate each index's handler against the inspection it came from, so stored values reflect the formulas.

Today RecalculateIndexes loads each history row in the range and skips indexes whose HighRange is not above LowRange. For the others it stores the value clamped to the nearer end. CalculateInspectionIndexes simply returns NoDataFound. The existing test in this file asserts the clamping: history keys 700–703 end up as 10, 0, 7, 14. That behaviour goes away, because recalculation will group rows by inspection, load the inspection, and run every index handler in calculation order, with earlier results available by name.

The old assertion and its Value helper no longer describe anything true, so I drop them and rename the test. It still checks the message box and the queued batch server. Handler-driven values get pinned down in a new test class instead. That class should check values in calculation order, such as a dependent index built from STRUCT. It should also check that an unevaluable formula reports its error and leaves stored values untouched, since the transaction rolls back.